The queue-type resolution reads poorly. The "Provide" and "Global" values don't say that a queue takes its type from its group or from the server. The enum now has clearer names, and this code should use them. Resolution behaviour must not change.

After the required 'queue-type' field is parsed, the code settles the type in two steps. A Provide type is replaced by group.Type. Then, if the result is Global, it is replaced by Context.Server.Settings.QueueType. The order matters: a Provide queue in a Global group still ends up with the server default. The names are the problem. "Provide" and "Global" hide that each value means "inherit from the level above", which is why the order needs an explaining comment at all. The clearer members are UseGroup and UseServer, so I switch both comparisons and the comment to them. I keep the same two sequential ifs so the Provide-then-Global chaining stays intact.

Nothing else in code changes. I still need to confirm that QueueType already declares UseGroup and UseServer, and check how queue-type strings map onto the enum, so existing configuration still parses. A test should pin the chain down: a UseGroup queue in a UseServer group gets the server's queue type, and an explicit concrete type is left untouched.